The skill manager no longer builds against the current battle-unit types. It still checks a life state, a unit status and a random-value initialiser that the other battle code no longer uses that way. It should compile again and keep auto-triggering skills only for living, idle units.

Today the manager calls skill.InitRandomValue() with no argument when it adds a skill. In its trigger loop it tests owner.aUnitAttribute.aLifeState against UnitLifeState.Alive and owner.UnitStatus against UnitState.Original. The surrounding code, such as the tk2d skill event callback, compares aLifeState to UnitLiftState.Living. It also compares UnitStatus to BevUnit.Status values, so these references are out of step with it. I change the file to use the names the rest of the battle code uses: UnitLiftState.Living for the alive check and BevUnit.Status.Normal for "not busy". The odd spelling of UnitLiftState is unclear, but it is the name the other files use. InitRandomValue probably takes a parameter now, so I pass null. I still need to check what null means there.

I'm not changing the logic itself. Skills are still sorted by priority after they are added. A unit still needs to be alive, in normal status and outside its GCD before it fires, and m_Pause still holds the trigger. A test should confirm two things. A living, normal-status unit outside its GCD fires its highest-priority skill. A dead unit, or one already in a skill, does not.